The dashboard's Wipers Button should go away. Wiper speed is meant to be a setting of the scene's weather, not something the player steps through from the dashboard. The wiper behaviour itself (animation speed, sound) should keep working when the weather's wiper speed changes.

Right now the dashboard script's start-up wires the Wipers Button to find the WeatherTs on "Assets/Weather" and step wiperSpeed through 0, 1 and 2, wrapping with modulo 3. That is the only place the scripts change wiperSpeed. I'm dropping that listener and the lookup of the weather object. The ConnectTrailer wiring and the SetButtons call stay exactly as they are, so the rest of the dashboard is untouched. Once this goes, wiperSpeed comes only from the scene's WeatherTs setting.

Other code depends on the button existing. The host setup that registers dashboard buttons lists "Wipers Button", so that entry has to go. The world test taps the button three times. It should instead set weather.wiperSpeed to 1, then 2, then 0 directly, waiting 1.1 after each. The assertions stay the same: animator speed 0.7 and sound playing at slow, speed and pitch 1 at fast, sound stopped at off. The UI asset probably still has the button object, which needs a look.